The project's forms carry a lot of noise that makes them harder to read and partly misleading. In the project explorer, locals are declared and then assigned on the next line, dialog results start from a value that is thrown away at once, image lookups carry casts that add nothing, and a parameter gets copied into a second name for no reason. Elsewhere there are unused locals, doubled semicolons, singleton properties typed as the wrong window class, and a menu item and key handler whose names do not say what they do. I want this tidied up with no change in behaviour.

In the explorer window's setup, four icons go into an ImageList, and each result of GetImageFromResource is cast to Bitmap first. The order matters, because the comment says CreateProjectTree relies on indices 3, 2 and 1 for the root, the Documents group and each document. The cast looks redundant: Images.Add takes an Image, and GetImageFromResource probably already returns an Image or Bitmap. I still need to check its return type, since dropping the cast only compiles if that holds. I keep the order of the four calls exactly as it is so the indices do not move.

The rest of this file is the same kind of cleanup. In CreateProjectTree, rootNode, documentNode and childNode are each declared on one line and built on the next. I fold each into a single declaration, keeping the same text, including the "text [ file ] / name" format that GetGroupID reads back. In the remove handler, dialogResult starts as DialogResult.None and is overwritten right away by MessageBox.Show, so I assign the result directly. The comparison with DialogResult.Yes stays as it is. In GetGroupID, input is just a copy of node_text, so I use node_text directly. The IndexOf("/") + 1 arithmetic, the trim and the length check against "group_" all stay, so a string with no slash still gives index 0 and the whole text is examined, as it does now.

Other forms have similar problems, and one is more than cosmetic. The command editor and the new-project window both declare Instance as wExplorerWindow, which looks like a copy-paste slip. Each should hold its own type: wCommandEditor and wNewProjectWindow. Any code that assigns or reads those properties needs a look so it still compiles with the corrected type. The property window has unused locals (sav1, movept, a GlobalVariables alias) and a cast to cObjBaseOSM before reading Name. That cast can go if SelectedElement already exposes Name, which is worth confirming. The command editor also has doubled semicolons and a temporary for e.Button, both of which can go.

The renames need care. The command editor's toolsToolStripMenuItem actually sends the text, so I rename it to sendToolStripMenuItem, and its click handler becomes sendToolStripMenuItem_Click. The key handler fctb_KeyDown becomes TxtBox_KeyDown to match TxtBox_MouseUp and TxtBox_TextChanged. The designer wiring for the menu click and the KeyDown subscription have to follow the new names.

The UI tests call these handlers by string through reflection, so the compiler will not catch a mismatch there. I update the test helpers to use "sendToolStripMenuItem_Click" and "TxtBox_KeyDown". For the explorer, a test should check that the tree still has the root, the Documents node with its count and one child per designer, and that these use image indices 3, 2 and 1. It should also check that GetGroupID still pulls the same character out of text like "Main [ a.xml ] / group_3", and that Ctrl+K in the editor still fills the autocomplete menu.